The knife trigger script tests the weapon type and the knife power-up special ability with bare numbers (5 and 6), as the rest of the game does. Readers cannot tell what these numbers mean, and they can drift out of sync. They should be named, shared values, with the same behaviour.

Right now TriggerKnife drops a hit unless weapon.type_weapon is 5, and a comment says only type 5 deals melee hits. If is_Special(6) holds on user.player_data, it raises the damage by get_SpecialAbility(6) times itself. The same magic numbers show up across the codebase. UI_Item, Item_Weapon and UI_Item_CashWeapon test types 5 and 6. s_Player uses specials 0, 1, 3, 5 and 7. Grenade uses 4 and 8, and UI_ResultPage uses 2. So I am moving all of them onto shared names in Constant, such as TYPE_KNIFE and SS_KNIFE_POWER_UP, and not defining a local constant in each script.

The values have to stay exactly the same: TYPE_KNIFE is 5 and SS_KNIFE_POWER_UP is 6. Otherwise melee hits and bonus damage change quietly. The comment saying "type 5" can stay as it is. A test should check that a knife hit still lands only for type 5 and still gets the same bonus when special 6 is set.